The data page's code-behind has picked up clutter that makes it harder to read and review. Values are converted to types they already have, such as the ShiftID query-string value and the LineID passed to the ProductInfo constructor. Lists are declared and never used, and a JSON string is initialised only to be overwritten on the next line. I want this noise gone, along with the same patterns in the related planner, job-shop, master-page and utility code, so that what the code actually does stands out. Behaviour and output must not change.

In Page_Load, when the ShiftID query-string entry is not null, it goes through Convert.ToString before being stored in hidShiftID and before loadData is registered. Request.QueryString already yields a string, so the conversion does nothing. In getProductsForShift and getAvailableProducts, each row builds a ProductInfo from Convert.ToInt16(row["LineID"]) wrapped in an (Int16) cast, which is a cast to the type the call already returns. Each of those methods also declares a List<ProductInfo> that nothing reads. The shift-serialising method sets json to string.Empty and then immediately assigns the serialiser output to it. None of this is a bug. It makes the reader look for a reason that isn't there.

I'm only deleting redundancy and am not restructuring anything. The conversions of shiftId through Convert.ToInt32 stay as they are, and so do the comments about how that throws on non-numeric text and about LineID being read twice. The parsing of ID through long.Parse of a Convert.ToString is equally roundabout, but I'm leaving it alone here. Changing it would be a different change, with its own questions about null and DBNull handling.

The edge cases are about keeping behaviour the same. The ShiftID value is already guarded by the null check, and Convert.ToString on a string returns that same string, so hidShiftID receives the same value. Dropping the (Int16) cast changes neither which constructor overload is picked nor the value passed. Declaring json with var keeps its type as string.

The same sweep covers other places. In the planner, a redundant job alias, an unused TableCell and bigHtml, and extra parentheses around operation.Est go, and a Graph that was created only to be replaced by DeepClone is dropped. The job-shop helpers lose similar throwaway initialisations. The master page loses a ToString on Identity.Name. Utility.AttachDataSource returns a DataTable that its caller stores and never reads, so I'm making it void and dropping the unused local there. Before doing that, every other caller of AttachDataSource still needs a look to confirm that none of them uses the return value. A test should pin down that getProductsForShift, getAvailableProducts and the shift JSON produce the same output for a known shift, and that the lines grid still binds to the rows where Status is 1.